Two viewer bugs. When a viewer opens, its slice slider shows the wrong position, because the slider runs in the opposite direction to the slice index. Painting with a rounded brush also changes the image's corner voxel, which the brush never covers. Both should show and paint what the user expects.

On open, I set sliceSlider.value straight to currentSliceIndex and store the same number as initialSliceSliderValue. The slider runs the opposite way from the slice index, so the thumb sits at the mirrored slice. I need to set it to sliceCount - 1 - currentSliceIndex. Then I take the initial value back from the slider, so the stored starting value always matches what the slider holds. A test should open a volume and check that the slider reads the opened slice and that one wheel notch moves one slice.

GetBrushArea sizes its array for a full brushSize by brushSize square. The rounded shapes fill only count entries, and the rest stay as default IntVector3 values, which is voxel (0,0,0). The caller then paints that corner. Callers can't skip the default entries, because (0,0,0) is also a real voxel. So I trim the array to count with Array.Resize before returning it. Building a List instead would work too, but it changes more code. A test should paint with a brush of 9 and check that exactly 81 minus the 12 corner voxels, which is 69, are labelled, and that the corner voxel stays unchanged.